Argument checks in the asset history sheet code wrap every validation lambda in an explicit Func cast, such as in ColumnHeader and the report parameter checks. The casts are noise that makes these guard clauses hard to read. They should be written plainly, and validation behaviour must not change.

Today each call to Condition.ArgumentIs passes a lambda with explicitly typed parameters and then also casts it to Func<string[], bool>, Func<int, bool> or Func<DateTime, bool>. The lambda parameter types already say everything the cast says. ArgumentIs probably takes the value and a Func<T, bool> predicate, so the compiler can infer the delegate type from the typed lambda alone. I am dropping the casts and keeping the typed parameters and bodies as they are, in the ColumnHeader constructor, GetTitleAtRow, and the Begin/End checks for the report parameter. I am not rewriting the lambdas as expression bodies, because a smaller edit keeps the change easy to review.

One thing still needs a look: any ArgumentIs overloads, for example one taking an Expression or an object. Without the cast, overload resolution could pick a different overload or become ambiguous. The existing checks should still pass or fail exactly as before. A non-empty titles array must be required. GetTitleAtRow must reject a row of 0 or less. Unclean dates must be rejected. Begin equal to End must still be accepted, while Begin after End must fail.